Cancelling an NF-e doesn't check its state first. The business layer should refuse to cancel one that is already cancelled or was never authorized, each with its own clear message. It should also offer a single call that readies a cleared movement as an exit with default operation and salesperson.

This static business class already has small rule helpers, such as the one that builds the observation for adjustment and complementary notes from the referenced notes. Nothing here guards cancellation. A caller could send a cancel for an NF-e whose Dados_NFe is already Cancelado, or one that isNotAutorizada, and only learn of the problem later. I'll add a validator that throws ExceptionFP, following how the layer probably reports rule violations. It checks Cancelado first, so an already-cancelled note gets the more specific "já está cancelada" message, not the generic authorization one. I'm assuming a cancelled note may still count as authorized, but that needs a look at isNotAutorizada.

Separately, resetting a movement to an exit sets Tipo from TIPO_MOVIMENTO.SAIDA.toStringDescription(), Operacao and Vendedor. I'll collect those into one helper that takes the defaults as parameters. This keeps the class free of lookups, and callers should probably be switched over. Tests should pin both exception messages, the check order, that a valid authorized note passes, and the three fields set by the exit helper.